The plan-info synthesis method accumulates results across calls: when it is called a second time, the merged values still carry state from earlier plans. Each call should produce a synthesis built only from the plans passed in that call, so repeated refreshes give correct results.

Today the method fetches PlanInfos for every plan, awaits them with Task.WhenAll, and then folds each result into fields such as _isReceived through ObvobexTools.CopyIfEquals, which takes a ref "initialized" flag. Those flags (_isReceivedInitialized, _isDeliveredInitialized, the reception and livraison date and mode flags, _bienTypeInitialized) are never cleared, so on a second call the first plan is compared against leftovers instead of being taken as the starting value. _bienNumber and _bienString are merged without any flag, so their stale values also bleed into later calls.

I clear all the flags to false and set _bienNumber and _bienString to null right before the loop. Resetting each flag inside the merge helper is not an option, because it cannot tell the first plan of a call from a later one. It probably needs a check that null is the right "not yet set" state for the unflagged bien values in their merge logic. A test should call the method twice with different plan sets and assert that the second result reflects only the second set.